In the video-wall connection request validation, the parsed IP address and port land in variables named `i` and `u`, which tell a reader nothing. Give them descriptive names so the validation is easier to follow. Behaviour must stay exactly as it is.

The request handler takes the first item of ReqObj.m_lstData as an IPVideoWall. It returns NEOE_ERROR if the cast yields null. It then calls IPAddress.TryParse on ivwInfo.Address into `i` and UInt16.TryParse on ivwInfo.Port.ToString() into `u`. It returns NEOE_INVALID_DEV_IP or NEOE_INVALID_DEV_PORT on failure. The existing comment already explains the port check: it rejects negatives and values above 65535 before the later (ushort) cast, so 70000 fails here instead of wrapping to 4464. The single-letter out variables are the only thing that makes this harder to read. I'm renaming them to `address` and `port`.

This is purely a rename of two locals. The conditions, return codes and comment stay as they are. The out values aren't referenced anywhere in the lines that follow, so probably nothing further down needs touching, but I'll check the rest of the method before the lock block. No new test is needed: an invalid IP and a port like 70000 should still return the same error codes.